When a player creates a new team and goes to the payment page, then backs out and taps Sign Up again, the signup should still hold exactly one team with the captain shown on screen. Today going back can corrupt the team entries, so the wrong signup data gets charged and saved.

The team detail page calls AddTGR_Tapped from OnAppearing every time it appears. The comment says so: each appearance adds a row. Returning from the payment page therefore adds a second, blank team row. Also, several values only reach the backing dictionaries through some events. The captain picker text and the existing-team picker are set to their first item, but CaptainPickerListData and ExistingTeamPickerListData are not filled. The team name and free-text fields probably only land in TeamName and UserDetailStringFieldValue on unfocus or at some later step. So the saved team can lack the captain that is shown. I will add the row only when Index is 0. I will write the defaults and the text changes into the dictionaries as they happen. When the day picker is reset, I will also reset the stored day to "01" so the two stay in step.

I prefer this over clearing and rebuilding the rows on return. Rebuilding would throw away what the user typed. The test should sign up, go back, and sign up again. Then it pays offline and asserts that Teams has a single entry whose CaptainId is "members/1".